In the LoadingManager startup sequence, the local variable that holds the ParallelCoroutine is misspelled as "parallelcoroutie". The typo makes the code harder to read and to search for. It should be given a correctly spelled, conventionally cased name. Loading behaviour and progress-bar updates must stay exactly the same.

The startup coroutine creates a ParallelCoroutine bound to this manager in a local called parallelcoroutie. It subscribes an OnStepComplete handler that advances the loading bar by 0.05 per finished step, and it adds the audio, game-service login and game-settings coroutines. Then it calls Start and yields on the object. The name is both misspelled and all lowercase, which does not match the camelCase used by locals such as currentStep. Someone grepping for "parallelCoroutine" would also miss it. I am renaming it to parallelCoroutine.

The variable is local to this method, so the rename is limited to its declaration and its uses within the method. No other file needs touching. I have to catch every use, including the event subscription and the final yield, or the build fails. Nothing else changes: the order of AddCoroutine calls, the 0.05 increments and the comment about ending at 0.15 stay as they are. No new test is needed. Compiling and running the loading flow once should show the same progress behaviour.